The job tests drive the game through a mix of helpers: UiPlay for panes, clicks and new days, and HostCommands for waiting. Looking up a shown window also needs its WindowId. The tests should go through one play surface instead, so each job test reads the same way and is easier to write and maintain.

In the reward-animation test, the page check currently gets the pane through UiPlay.Pane with WindowId.REWARD_ANI, and the one-second step goes through HostCommands.Wait. Neighbouring job tests are moving to Play.Shown<T>(), Play.Wait and Play.Do, so this file has to follow. Otherwise it is the last place still using the old helpers. Play.Shown finds the window by its view type, which makes the WindowId argument unnecessary for the lookup. I still keep WindowManager.GetWindow(WindowId.REWARD_ANI) for the final null check, because that asserts the window itself was closed, not just that no matching view is showing.

Behaviour has to stay as it is. For each state the test checks the "relive" or "coin" page, that the callback has not fired yet, that it fires exactly once after a one-second wait, and that the window is gone afterwards. These assertions remain the pin. I only swap the accessors.